In the shop, tapping the ad offer button (ButtonNoahPass) produces an error today instead of behaving sensibly. It should go through the stand-in we use for watching an ad and then finish cleanly, granting no reward. That way players can use the button without hitting an error, and nothing is given away for free.

In the shop screen tests, a tap on ButtonShop brings up a screen that lists ButtonNoahPass. Tapping that ad offer button probably reaches a handler, or a server request, that does not exist yet, so the screen shows an "error:" line. Real ad playback is not available here. The wanted behaviour is to route the tap through the existing ad stand-in, let it finish, and grant nothing. I could instead grant the crystal reward the offer seems to promise, but nobody actually watches an ad, so paying out would be wrong. I still need to check what the stand-in calls back with, and what the client expects the server to answer.

The test starts a GameRun, enters the hub and records crystal_free from the server store for user 1. It taps ButtonShop and checks that ButtonNoahPass appears. It then taps that button and waits 1. It asserts that no "error:" shows and that crystal_free is unchanged, which pins both the clean path and the zero reward.